Two problems with font sheet settings. When one picture is loaded both as numbers and as letters, the second load returns whatever the first one cached, so letters can end up with number defaults. Also, an explicit "optional" value in a settings file is ignored. Each kind should get its own defaults, and "optional" should be honoured whether it comes before or after "characters".

FontLibrary.Get caches its read task in Sheets keyed only by the picture path. The numbers flag changes what Load produces, because numbers and letters default to different settings, but the cache ignores it. Whichever kind is requested first wins. I'll key the cache by the kind plus the path, so a "numbers|" or "letters|" prefix goes on the path, and I'll update the comments. The stamp checks stay as they are for each key. A test should load the same picture as numbers with a size override and then as letters, and check that the letters sheet has the letters' default spacing of 0.15.

In SheetSettings.Read, "characters" forces Optional to 0, and there is no "optional" case at all. I'll read "optional" into a nullable local and apply it after the loop, so key order doesn't matter. A test should pin that "optional": 1 written before "characters" still yields 1.